Three local variables in the main form have names that do not match what they hold. The CAN device search dialog is stored in a variable named as if it were the UDP dialog. The toolbar button created for each loaded plugin has a name suggesting a configuration item. The value used to keep the window from moving above the screen is the screen's top edge, not a height. These names confuse anyone reading or changing this code. I want the names to say what the values are, with no change in behaviour.

In LookForCANDevices the form builds a DeviceIpAdrBox_CAN with the CAN settings and the "CAN" label. It shows it modally and, on OK, saves the default address, device list and selected devices to the settings. It then loops over the dialog's selected_devices and calls ParaInterface.CANLookForDevice for each one. The local holding this dialog is called UDP_boxform. That is probably left over from a UDP version of the same routine. A reader skimming the method could think the wrong dialog is in use. I'm renaming it CAN_boxform so it matches the type and the "CAN" argument.

In the plugin loading code, each plugin instance gets a ToolStripMenuItem with image display style and a tooltip of name plus version. It gets its image from GetIcon(), either a Bitmap or an Icon converted to a bitmap. Its text is the plugin name, a click handler wired to OnPlugInClickEventHandler, and it is added to ToolStripMain only when an icon exists. The variable is named tstsiConfig, which hints at a configuration entry. It is really the plugin's toolbar button, so pluginButton fits better. Everything assigned to it stays the same, including the rule that a plugin without an icon still goes into colAvailablePlugins but gets no button.

OnLocationChanged reads Screen.FromControl(this).Bounds.Top into screenHeight1. If Location.Y is less than that value plus 5, it snaps the form to that Y. The value is a top coordinate, and on a monitor arranged above the primary one it can be negative. Calling it a height suggests the wrong math to whoever edits this next. screenTop says what it is. The comparison, the 5-pixel margin and the snap target stay exactly as they are.

I considered going further, such as pulling the icon-to-bitmap conversion into a helper or reworking the clamp. That would turn a naming cleanup into a behaviour review, so I'm keeping this to renames only. All three variables are method locals, so no other member or file should reference them. Still, I'll search the project for the old names to be sure, since the designer or another partial class could refer to something similar.

A test doesn't have much to pin down for pure renames; the compiler is the main check. If there is coverage, it should confirm three things. The CAN search still saves settings and probes each selected device after OK. Plugins with icons still add one toolbar button, with the right tooltip and text. Moving the window to within 5 pixels of the screen top still snaps it to the top.